The image rotation viewers only show ROI masks if whoever created them hands over the ROI lists after the viewer has finished loading. The axial overview builds its viewers on the fly, one per image, so nothing does this and its viewers show no ROIs for the current tab. Locating a ROI also does not move these viewers to the slice where that ROI appears. Each viewer should pick up the current ROI lists from the loaded summaries, keep any that arrive while it is still loading, and jump to the located ROI's best slice when that ROI is on display.

Right now `ImageRotationViewerControlViewModel` only listens for index-change and ROI-tab messages. Its `_roiDictionary` is filled from outside through `AddRoiListToDictionary`. `LoadData` clears that dictionary near its end, after awaiting the structure series, and a comment says the caller has to add the lists afterwards. That works for a viewer owned by something that knows the ROI lists and calls it in the right order. It does not work for viewers created one per image by the axial overview group, which only sets a display name, a path, a data type and a sync key. So those viewers never get any ROIs, and a locate request has no handler here.

I want the viewer to fetch the lists itself. The ROI summaries already put their ROIs into the shared "roiCollection", keyed by RoiTabId and guarded by `RoiSummaryControlViewModel.RoiCollectionLock`, and then broadcast `MaskChangedMessage`. So the viewer handles `MaskChangedMessage`. It takes the lock, checks that the shared key exists, and maps each RoiTabId to a tab index through `RoiTabIdToTabIndexDictionary`, skipping tab ids that have no index. The known lists go through the existing `AddRoiListToDictionary`. The alternative is for the group to pull the lists and push them into each viewer. That would copy the summary-to-tab mapping into another class, and it would still miss summaries that finish after the group does. Pulling from the shared data on a message keeps the mapping in one place. The group only has to send one `MaskChangedMessage` after it adds its viewers, to cover summaries that loaded earlier.

Because the lists now arrive by message, the clear has to move. A summary can broadcast while the viewer is still awaiting its structure load. If the clear stays after that await, it would drop a list that was just delivered. I'll clear at the very start of `LoadData`, before any await, and keep the lists that come in afterwards.

For locating, the viewer handles `LocateRoiMessage`. It acts only when the ROI is in `CurrentRoiCollection` and its `MaskImageSeries.MaskJumpToIndex` has a value. Then it sends `ImageRotationViewerIndexChangeMessage` with its `ImageIndexSyncKey` and the index plus one, so every viewer sharing that key moves together. The plus one assumes the sync message counts slices differently from `MaskJumpToIndex`. I'll check that against the existing index handler before relying on it. ROIs on other tabs, and ROIs with no mask slice, are ignored. The two `App.Current` lookups for the tab header become `System.Windows.Application.Current`, so the display name no longer depends on the app's own `App` type.

A few things still need a look. If `AddRoiListToDictionary` appends rather than replaces, repeated `MaskChangedMessage`s would add the same ROIs twice. The viewer also has to be an active recipient, which probably happens in `Init`, or no message reaches it. And if `RoiTabIdToTabIndexDictionary` is null, the handler simply returns. That is only acceptable if the app sets it before the summaries load.

Tests should cover these cases. Sending `MaskChangedMessage` after `LoadData` fills the dictionary from the shared collection, and tab ids without an index are skipped. A message that arrives during `LoadData` is kept once the load finishes. A second message does not duplicate entries. `LocateRoiMessage` for a displayed ROI sends the index change with the viewer's sync key and the jump index plus one. It sends nothing for a ROI that is not displayed or has no jump index.